The colour-adjustment histogram undercounts: pixels at full intensity (255) in any channel never appear, so saturated or blown-out areas are missing from the display. That is exactly what users need to see when adjusting colour. Separately, leaving the view while a histogram update is still pending can fail because the update tries to draw into a control that no longer exists. The histogram should count every byte value, and closing the view should never fail.

The histogram is built with a single DenseHistogram of 256 bins over RangeF(0, 255), reused for the blue, green and red planes of the Bgr frame from LastFrameManager. OpenCV treats the upper bound as exclusive, so a value of 255 lies outside the range and is dropped, and the 256 bins each span slightly less than one intensity step. I am making the range 0 to 256 so each bin holds exactly one byte value and 255 lands in the last bin, and I am updating the comment to say why. The display calls to AddHistogram pass their own {0, 255} range; I am leaving those as they are, since they only label the axis, though that is worth a second look. The test that builds its own DenseHistogram with the same 0 to 255 range has to follow, or it will keep asserting the old counts. Its pixel values do not include 255 today, so the test should add a channel value of 255 and check that it is counted in bin 255.

The drawing runs later through Dispatcher.BeginInvoke, and by then the view may have been unloaded and HistogramBox disposed. I am guarding the clear, add and refresh calls with a check on IsDisposed. I am keeping the disposal of hBlue, hGreen and hRed outside that guard so the Mats are still freed when drawing is skipped.